This test assumes a weather.xml file is on disk to fill the province and city lists, but none is shipped; the start builds it from the weather service. The test should supply its own Guangdong, Guangzhou and Shenzhen lists so it no longer depends on leftover files.

Right now the test calls WeatherFormatHelper.Load() to read weather.xml the way the start does. No weather.xml ships, and other tests load their own, so the lists this test sees depend on which files exist and on test order. If the file is missing, the Weather page's comboBoxProvince probably has no "广东" item, and selecting "深圳" in comboBoxCity then does nothing.

I will load a small document straight into the shared WeatherFormatHelper.doc with LoadXml. It holds 广东 with 广州 and 深圳, which matches what the weather service would give. Then I call WeatherBackgroundWorker.InitProvinceComboBox on the page's province box, which probably fills it from that document. Writing a real file, as the partition test now does, would need cleanup, and this test only needs the lists. Because doc is static, the other test replaces it before use. After that, the test still selects 广东 and 深圳 and must find both.